The appointment comparison and the contact comparison each carry their own copy of the same two pieces of logic. One checks whether every Outlook/Quavilio field pair matches. The other builds the Wert/Outlook/Quavilio side-by-side table. Behaviour should stay identical, but each piece should live in one place so the two object types cannot drift apart.

Today the Termin comparison has two loops over the string[] rows that Felder produces. The equality check returns false at the first row where OutlookObjektVergleich.Gleich(Feld[1], Feld[2]) fails, and true otherwise. Gegenueberstellen builds a DataTable with the columns Wert, Outlook and Quavilio and adds each row as-is. The Kontakt comparison repeats both blocks word for word. OutlookObjektVergleich already holds the shared Gleich helper, so the natural home for both pieces is a pair of static methods there. One is AlleGleich over string[][], the other is Tabelle returning the DataTable. That class then needs System.Data.

I keep the null guard in each caller, since it concerns the objects and not the rows. This probably relies on Felder returning string[][], which should be checked. A test should pin down three things: an empty field list counts as equal, a single mismatching row makes the result false, and the table keeps the three column names and the row order.